In the calibration motion class, the local names in Check and the run method are misspelled and misleading. "isAllAxisesAutoFoucs" describes axes rather than the camera choice the flag controls, and "ittem" is a typo. Rename them so the code reads correctly and reviewers can tell at a glance what the boolean state means. Behaviour must stay exactly the same.

Both Check and the method further down cast the incoming state object to bool and store it in isAllAxisesAutoFoucs. When it is true, Check looks up a camera whose id contains "Low". Otherwise it finds the selected camera's HardwareDevice in CameraAxisDevices.HardwareDeviceList, stores it in a local called ittem, and passes it to CheckVision. The other method uses the same flag to choose AutoFocusAllRange. The names are misspelled, and "all axes" misstates the meaning: the flag decides whether to work on every camera or only the selected one. isFocusAllCameras and selectedDevice say what the values are.

This is a rename of locals only. Types, casts, conditions and calls stay exactly as they are, and nothing outside each method can see these names, so no other file needs a look. I am leaving the unguarded Find result, already noted in a comment, out of this edit so the change stays purely cosmetic. I also keep the lookup by Id rather than switching to SelectedHardwareDevice directly. The existing tests should pass unchanged; a build is enough to confirm that every occurrence was renamed consistently.